When the lookup of who stole a bank's crate fails, the bank panel keeps requesting it again and again instead of settling into a cleared state. The panel should try once, show no revenge target after a failure, and only try again when it is next shown. Separately, hiding the panel more than once should not free the crate instance a second time.

In the branch where `_bank.PlayerItem.HadCrateStolen` holds, `UpdateData` sets `IsLoadingData` and calls `GetBankStolenCrateEntry`. The error handler near the end, probably `OnGetBankStolenCrateEntryError`, clears `RevengeOpponentTitle`, sets `IsOpponentInfoCached` and `IsLoadingData` to false, and then calls `UpdateData` again. Nothing has changed that would steer `UpdateData` away from the same branch, so it fires the same request. Each failure leads to another request, and a steady error such as a missing entry or a down service turns into a request loop. I add a private bool that the error handler sets before it calls `UpdateData`, and I make the `HadCrateStolen` branch require it to be false. `OnShow` resets it next to `_isRevengeRequestInProgress`, so every fresh showing gets one new attempt.

I would rather not drop the `UpdateData` call from the error handler. It still has to refresh the view into the cleared state, and a flag is simpler than reordering the flow. The other call site, the branch that passes `playerId` to the error callback, is not changed here. It probably deserves a look for the same pattern. On hide, `_crateInstanceHandle` is freed but never nulled, so a second hide would free it again. I set the handle to null after `FreeInstance`. Tests should cover three things: a failing lookup triggers exactly one request per show; re-showing the panel allows another attempt; and hiding twice frees the instance only once.